The issuance logic that marks serials as issued and then reloads the affected delivery orders, pickings and orders is hard to follow. The lists collecting picking, delivery order and order ids are called ctrl, ctrl2 and ctrl3, and the merged delivery order inside the grouping is called dele. Nothing in those names says what they hold, and it is easy to pass the wrong list to the wrong query. Please give them names that describe their contents, so the three reload queries can be checked against their inputs at a glance. Behaviour must stay exactly as it is.

Inside the loop over headers, each picking header marks its serials' a_item_serial.IsIssued as true and then collects ids into four lists. ctrl gets the PickingId of every a_picking_detail. ctrl2 gets the DeliveryOrderId reached through picking serial, delivery order serial, delivery order detail and delivery order. ctrl3 gets the header's OrderId. binids gets the BinId of each item serial. Later, ctrl2 feeds the delivery order reload, ctrl the picking detail reload and ctrl3 the order detail reload. Each is passed as an anonymous object whose only property is called OrderId.

The real trouble is that the numbering tells you nothing, and the order is not even the order the lists are used in. ctrl2 is used first, then ctrl, then ctrl3. Because every query gets a property named OrderId, the parameter name doesn't help either. To confirm that the delivery order query gets delivery order ids, you have to go back up to the AddRange calls and trace the navigation chain. Renaming the lists to pickingIds, deliveryOrderIds and orderIds makes each call site explain itself. In the delivery order grouping, dele is the first element of each DeliveryOrderId group, and it ends up holding the merged, de-duplicated details and serials. I'll call it deliveryOrder. The inner add stays as it is, since it is just a short lambda local.

I'm keeping the anonymous property name OrderId in all three calls. The query text for those calls probably binds a parameter by that name. Renaming the property would mean editing the SQL too, and that turns a pure rename into a change that can break at runtime instead of at compile time. The misleading parameter name is a smaller problem once the argument next to it is clearly named. binids is already descriptive enough, so I'm leaving it alone even though its casing doesn't match.

The comment above the AddRange calls says the ids can repeat and the IN queries accept duplicates. That stays true. I'm not adding Distinct here, because that would be a behaviour change mixed into a rename, and it deserves its own review. The grouping that merges the Dapper-style multi-mapped rows is also untouched: one detail per DeliveryOrderDetailId and one serial per DeliveryOrderSerialId, with only the local name changing. All the names are locals in one method, so nothing outside it can depend on them. The compiler will catch any reference I miss.

Nearby issuance code has the same problem and gets the same cleanup. A LogHelper called l and another called stocktake both become log. A timestamp string called countDetail, which is really passed as the transaction id to InventoryHelper.GetItemTran, becomes transactionId. These are independent local renames in their own methods and don't interact with this one.

No new test is needed to justify this. What matters is that the existing behaviour is pinned down: an issuance over headers whose serials span several delivery orders and pickings should still mark every serial as issued. It should also reload exactly the same delivery orders, picking details and order details, with details and serials de-duplicated as before. If a regression test exists for this flow, running it before and after is enough. If none exists, a test asserting the reloaded ids for a header with repeated delivery order ids would be worth adding.